In the drawing method for UT_Z_TM_D_0, the two point arrays that describe the closed outlines have names (up/low, low/up) that suggest a vertical ordering. The real difference between them is how far out along x each outline sits. This makes the geometry hard to follow and easy to mix up when editing. The arrays should have names that say which outline is which. The drawn result must not change.

The method builds two closed polylines from Point arrays. The first array lies in the plane x = -tmw_all, which the comment describes as -(TMW1 + TMW2), and its top is at TML2_2 - start_y. The second lies at x = -TMW1, with its top at TML1_2 - start_y. The names pt_up_low and pt_low_up are near mirror images of each other and say nothing about this. What actually sets the two apart is that one sits at the full combined width and the other at only TMW1. That makes them the outer and inner outlines, so pt_outer and pt_inner describe them directly. I considered keeping the names and adding comments, but the names are what a reader sees at the CreatePline call sites, so the rename is the better fix.

This is a pure rename. The point values stay as they are, and so does the comment about passing each array by ref to its first element. The order t1, t2 inside t_back is also unchanged. Every use of the old names in the method has to move to the new ones, including the ref [0] arguments and the Length arguments. I'll check the rest of the method for any leftover references. A test should confirm that the generated outlines and the t_back handles come out exactly as before.